ItemRecipe holds four parsed values for an item: its sell price (PriceSell at PriceSellUnit), how many it makes per batch (ProductNum), and the materials a batch uses (ExpendList). The product cards never read these by those names. They go through a long set of alias accessors, such as GetMaterials, GetMaterialSlots, GetInputMaterials, GetSellValue and GetCashUnit. From the call sites, nobody can tell that all the material names mean the same list. The cards should read the real fields by their real names, with no change to what any card displays, and the aliases should go away.

Both product-card setup paths in this SelectProductItem part fetch an ItemRecipe from ItemConfigData.GetItemDataXmlDataById. They fill the name text, then pick one of three material layouts from a list count, then build a BigNumber sale price for the sell and unlock buttons. Every material access goes through a different accessor. One path tests GetMaterials().Count and then reads GetMaterialSlots(), MaterialList, GetInputMaterials() and GetRequiredMaterials(). Another mixes GetPrimaryMaterials, GetMaterialIcons, GetSecondaryMaterials, GetBaseMaterials, GetExtraMaterials and GetMaterialCosts. ItemRecipe defines every one of these as returning ExpendList. So all of these calls read the same list.

That is the root of the confusion. A reader sees the layout branch chosen by GetMaterials().Count, with slots then filled from GetMaterialCosts()[2] or MaterialList[6], and assumes these are separate collections with separate lengths. They are not. The name text and the price have the same problem. GetNameKey, GetCashNameKey, GetSellValue/GetSellExponent, SellValue/GetSellUnit and GetCashValue/GetCashUnit stand for ProductNum, PriceSell and PriceSellUnit. The ItemRecipe summary says each alias maps to one parsed field. I still need to check each non-list alias against its getter so that every call lands on the same field as before.

I could keep a few of the friendlier aliases, or collapse them into one accessor like Materials. That would still leave two names for one thing. The fields are already public, the summary documents them, and ItemConfigData fills them directly. Reading ExpendList, ProductNum, PriceSell and PriceSellUnit straight makes each card line say exactly what it reads. It also lets the alias block in ItemRecipe be deleted. This is a rename at each call site and nothing more. Every index and every count comparison stays as it is, so each slot reads the same element it reads today. That includes the first layout's check for a count of zero, the five-slot branch in the first path, and the count-of-one and count-of-zero checks in the second path.

Once everything reads ExpendList, the index and count problems become visible. The count-zero branch still reads ExpendList[1] and ExpendList[0]. The fallback branches read ExpendList[6] and ExpendList[8] whatever the count is. The code around the other card variants says these indexers throw when the list is too short. A pure rename does not change any of that, and I will not hide it. Clearer names make it easier to deal with these indexes on their own, but that work changes behaviour, so I keep it out of this rename.

The alias removal in ItemRecipe only compiles if no caller is left. The other SelectProductItem partials use other alias sets, such as GetIngredient, GetInputItems, GetInputList, GetRawMaterials, GetDisplayLevel, GetMaterialList, GetMaterialCounts and GetSourceCounts. They need the same treatment at the same time. Anything else in the project that calls an alias probably needs it too, and a project-wide search before deleting will settle that. Some partials call ItemNameConfigData.LookupItemName and one calls GetItemNameByID. Those are separate from this rename and I leave them alone.

The change is meant to keep behaviour the same, so a test should pin the rendered card against a hand-built ItemRecipe. It should set a known ExpendList, ProductNum, PriceSell and PriceSellUnit, and run each setup path through each layout branch the list length can reach. It should then assert the product name text, each visible icon and count, and the sell-button BigNumber text. The results must match the values the aliases would have produced. The test should also check that the project compiles with the alias members gone, which shows that no call site was missed.